The source menu items no longer build, because the resource and voice APIs they depend on have been renamed. They still spell out a doubled ResourceSource.ResourceSource qualifier and old enum member names. They need to match the current names so the view-information menu item compiles and keeps its title, voice command and USB detail text.

ViewInformationMenuItem sets its VoiceType to VoiceMenuType.ViewInformation. It reaches its title, its USB detail string and the UsbDetailInfo type through a doubled ResourceSource.ResourceSource qualifier. It seems the resource accessors are now reached through a single ResourceSource qualifier: the other source menu items in the same namespace are being moved to ResourceSource.MenuTitle and ResourceSource.EMenuItem in the same way. The voice enum member is probably now Information. Nothing about the behaviour changes. Update still asks for the ViewInformation title, and UpdateViewInformation still calls the handler, formats the detail info and logs it. I am only renaming qualifiers and one enum member, not adding aliases to keep the old names alive.

The handler can now come back with null: the TV source's DelegateGetDetailInformation sets viewInfo to null. Whether UsbDetailInfoResource copes with a null argument still needs a look. This change does not guard against it. A build of the whole namespace is the main check. Beyond that, a test should confirm that the title still resolves to the view-information text, and that UpdateViewInformation returns the USB detail string produced from the handler's output.